In the products controller, the create and update actions store the result of a lookup by id in a variable called `hasNoRecords`. It is true exactly when the product already exists, so the name says the opposite of what it holds. The variable should be renamed to match its meaning, and the redundant ternary should go, so that the branch choosing an update response reads correctly. Behaviour must not change.

Both actions compute `ProductsBook.Current.Products.FindById(...) != null ? true : false`, one on `entity.Id` and the other on `key` after setting `update.Id = key`. Both then queue the collection through `_scheduler.BeginUpdate` and `_scheduler.Update`. If the flag is true they return `Updated(...)`. Otherwise they fall through to a response further on, which is probably a created result. The value is true when a record is found, so `hasNoRecords` is inverted. Anyone reading `if (hasNoRecords) return Updated` would think the logic is backwards and might "fix" it.

I'll rename the flag to `exists` in both places and drop the `? true : false`, since the comparison already yields a bool. I won't negate the condition, because that would change which response is sent. The lookup still happens before the scheduler update, which matters: if it ran afterwards it could see the newly queued product. This is a naming cleanup like the ones in the other controllers, so no new test is strictly needed. An existing or simple test should still confirm that an existing id gives the update response and a new id does not.